Levels built through the example host have no way to hold solid walls or loose physics boxes. Tests that need a wall build their own private helper, which only handles a one-unit-wide wall at y zero, and nothing can check that shots or punches push loose objects. I want the host, and its stdin command loop, to place walls at any position and size and to place loose boxes. Boxes should also appear in the status output so a scripted session can see where they end up.

The host already has helpers for players, such as Get, and a status dump that lists bullets, stand projectiles and menacing effects. Level geometry is missing from it. One test class carries a private static Wall(x, height) that creates a GameObject with a BoxCollider2D at (x, 0), always one unit wide. I'll move that into the host as a public Wall(x, y, width, height) that centres the collider at x, y. The old helper's calls then become Host.Wall(x, 0f, 1f, h), so those tests behave exactly as before. A Box(x, y) helper creates a GameObject with a NetworkPhysicsObject and a BoxCollider2D at its default size. I'll keep both as one-line expression bodies, the same shape as the old helper.

In the status text, boxes are listed after bullets by position, found through FindObjectsOfType<NetworkPhysicsObject>, and only when at least one exists, so output without boxes doesn't change. The command loop needs "wall X Y WIDTH HEIGHT" and "box X Y" cases, and the help string should list them. A test should put a box beside a Star Platinum barrage target and assert that it ends up pushed past x of 2.